Saving a separation method is destructive when something goes wrong. The existing method file is deleted before the new one is built and written, so a build error, a write error or an exception leaves the user with no method file at all. A failed save should leave the previous file exactly as it was, and a successful save should leave only the new file behind. Separately, the read-only view of a separation method should still let the user close it with Cancel, while Load, Save and Save As stay unavailable.

SaveMthd sets fileName, creates the directory if needed, and calls File.Delete on the target before BuildMethod and method.Write run. If BuildMethod returns false, Write returns false, or anything throws, the user sees a message box saying the method was not saved, or an "Error saving" message, but the old file is already gone. The message is misleading: the new method was not saved, and the old one was destroyed.

My plan is to move the existing file aside to fname + ".bak", deleting any leftover .bak first so File.Move does not fail, and remember the backup path. Once Write succeeds I delete the backup. On each failure path, the two else branches and the catch, I call a small RestoreMthd helper that deletes any partial file at fname and moves the backup back. I prefer moving the file to copying it, because Move is atomic on the same volume and avoids a window where neither file is valid. RestoreMthd catches and logs its own exceptions, since it runs inside the outer catch and must not hide the original error. One edge case: if no file existed, the backup path is empty and restore does nothing. Another: an exception thrown after the backup is deleted, in the logging or OldMethod code, would reach the catch. I clear the backup variable before deleting the file so restore then becomes a no-op instead of trying to undo a good save.

The view-only path builds FormEditSep and disables every top-level control except btnCancel. Cancel now probably sits inside commandPanel_8_LoadSaveCancel, so it is no longer a top-level control and that comparison never matches. The panel is disabled and Cancel goes with it. I will exempt the panel itself and then disable btnLoad, btnSaveAs and btnSave individually, so Cancel is the only enabled command. The bShowOnly ordering comment stays valid.

Tests should cover a save over an existing file where BuildMethod fails, where Write fails, and where an exception is thrown. In each case the original file must be intact and no .bak must remain. A successful save must leave no .bak, and a stale .bak from an earlier run must not block the save. For view-only mode, Cancel must be enabled and Load, Save and Save As must be disabled.